When a product is added to a quote through the Fenix rules, the quote's totals are not refreshed after the addition succeeds. The new quote line also does not record which source item it was created from. Both should be correct once the item is added.

Right now, after `Context.ThrowErrorsIfExists()` and `Context.ThrowUserMessageIfExists()` confirm the addition did not fail, the code goes straight to building an `ItemOrcamento` from `orcamento` alone. It fills fields like `CodigoProduto` and `DescricaoProduto` by reading the external product, keyed on `item`. Nothing updates the quote's totals at that point, so they probably stay stale until something else recalculates them. The line also carries no link back to `item`.

I'll call `AtualizarTotaisOrcamento(orcamento)` right after the error checks, so totals are only touched once the addition is known to be good. Then I'll pass `item` into the `ItemOrcamento` constructor alongside `orcamento`. I still need to check that a constructor taking both arguments exists and what it does with `item`. A test should add an item and assert that the quote totals change. It should also assert that a failed addition throws before the totals are modified.